The contacts/users UI tests leave things running after each test finishes. Timers that click message boxes or fill the open-file dialog keep ticking, and Form1 and the screens it opens stay open. A later test can then have a box answered by an old timer, or find stale forms. Each test should clean up after itself so that tests stay independent.

Right now ContactsUsersTests creates a Windows Forms Timer in the shared Answer helper. It also creates one inline in the test that types a file name into the open-file dialog. Nothing stops or disposes these timers. Answer's timer walks Application.OpenForms on every tick, so a leftover one from an earlier test can answer a message box that belongs to the next test. It could also act on a dialog that was never meant for it. The forms a test opens are never closed either, and they pile up in Application.OpenForms. Tests that look for a form by scanning that collection can then match a stale one.

xUnit creates a new instance of the test class for each test and disposes it afterwards if the class implements IDisposable. So I make the class implement IDisposable and keep an instance list of every timer the tests create. Dispose stops and disposes each one. It then closes and disposes every form still open, iterating over a copied list because closing changes the collection. Answer has to stop being Shared so it can reach the instance list. Its callers are instance test methods, so that should compile, but I still need to check that no shared code calls it. The inline dialog timer goes into the same list. It makes sense for a test to check that Application.OpenForms is empty when the next test starts.